On Mono (Linux/macOS), the folder helpers that create a folder and that delete a folder with its contents mishandle Windows-style paths written with backslashes. Mono does not treat "\" as a separator, so the wrong folder is created or deleted. Both helpers should work on the real nested path, so the app's folder handling behaves under Mono, including in the menu tests.

Today b_FolMak passes qFol unchanged to IO.Directory.Exists and CreateDirectory, and b_FolDel passes it unchanged to Exists and Delete(qFol, True). On Windows a path like "C:\…" or "xxx\sub" splits on the backslash. Under Mono on Unix the backslash is an ordinary file-name character, so one oddly named folder is made instead of a nested tree. Later code then looks for the folder in a different place. The fix is to turn every "\" into IO.Path.DirectorySeparatorChar at the top of each helper, before the Try. On Windows this changes nothing because the separator already is "\". I am not changing every caller's string literals, because these two helpers are where paths reach the file system. Forward slashes already work everywhere.

Delete has to normalize the same way create does, or it would look for the backslash-named folder, find nothing, and leave the real tree behind. Other file operations and extraction code that build paths with "\" probably need the same treatment, which I still need to check. The normalization sits outside the Try, so a Nothing qFol would throw rather than return False through nRetErr/qRetErr. A test should create a folder from a backslash path under Mono, check that the nested directories exist, then delete it with the same path and check it is gone.